WmsDevicesAppService is spread across several partial-class files, and some private helpers are defined in more than one of them. The duplicate members stop the service from compiling. The build needs to work again while the code in each file stays intact.

This file defines CreateBusConfiguration and SetToNone as private members of the partial WmsDevicesAppService. The comments say the same two methods also live in WmsDevicesAppService.3.cs. Another file repeats LoadNacConfigDataAsync, which also appears in WmsDevicesAppService.11.2.cs. One of the other files has just gained the partial modifier, which merges all of these into a single class. With the pieces merged, the duplicate member definitions collide. I'll treat the copies in .3.cs and .11.2.cs as the ones that get built. In this file I'll wrap only the repeated methods in #if false and add a comment naming where the compiled copy lives.

I could delete the duplicates outright. Disabling them keeps the text, and that is useful if the two copies turn out to differ, for example in the comment about the shared Device instance. I still need to check that nothing in this file relied on behaviour that only exists in the disabled copy. ConvertDiscoveryHelper stays active. The check is simply that the project compiles and the bus-configuration and SetToNone paths behave as before.